In MainMover's checkPlacement, the local variable that holds the snap target is named with a single letter, so readers cannot tell what it means without tracing its uses. It should have a clear name that says what it holds. Snapping behaviour must stay exactly the same.

checkPlacement sets up an int that starts at 0. In the else branch, it is set to the x position plus 1 when (x + 1) % 9 is zero, or to x minus 1 when (x − 1) % 9 is zero. The transform is then moved to that x, keeping y and z. After that, canSlide is set to true and sliding to false. The comment above describes this as snapping positions one unit off a multiple of 9 onto that stop. The name `a` hides that intent. I'll call it `nearestStop`, since it holds the stop the object is pulled onto.

This is only a rename inside one method. The conditions, casts, and starting value of 0 stay the same. So when neither neighbour is a stop, the object still goes to 0, the same as before. I'm not changing that here. The variable is local, so no other code needs updating. No new test is needed for this. Any existing snapping checks, such as −10 or −8 landing on −9, should still pass as they are.